Renaming a favourites folder can go wrong when the folder's name also appears earlier in its path. For example, renaming "Local\Loc" to "Place" should give "Local\Place" and leave the parent folder's name untouched. Only the selected folder itself should be renamed.

The favourites folder rename in eF gets a path that uses '|' as the separator. It turns that path back into backslashes and takes the last segment as oldname. It then builds the target with headPath.Replace(oldname, newname). Replace changes every occurrence of oldname, not just the last segment. So with "Local\Loc", the "Loc" inside "Local" is rewritten too, and the target becomes "Placeal\Place". Directory.Move then either fails and the error is swallowed, or it moves the folder somewhere wrong. The fix is to keep everything up to and including the last backslash and append newname. A regex or a LastIndexOf-based replace of oldname would also work, but the substring is plainer and already matches how oldname is found.

The test should rename a nested folder whose name is a prefix of its parent's name, Local\Loc to Place. It should assert that Local\Place exists. It sits beside the existing New-to-Renamed check.